The level-2 training drills (speed, power, serve and topspin) cannot be played: choosing one throws a "not implemented" error. Drills in general are also not driven from frame to frame. The start countdown, the drill clock with its time limit, the ball machine and the accuracy drill's hit target do not advance. A ball leaving play in a drill is scored as if it were a match point. Winning a drill always records skill 1, even at level 2. Every drill, at either level, should run end to end and record a skill equal to the level won.

Today every level-2 entry point throws NotImplementedException with an "issue 10" message: intializePlayerSpeed2Training and switchSpeed2Target here, and the serve, topspin and power counterparts elsewhere. Where a level-2 drill has a success path, the skill written is hard-coded to 1. In speedTrainingSuccess that is playerSpeedSkill = 1, and the serve and topspin success paths do the same. As far as I can tell, nothing per frame advances countdownTimer, speedTimer or ballMachineTimer. awardPoint has no drill branch, so a drill ball going out of play runs the 0-to-4 match scoring.

The level-2 drills differ from level 1 only in trainingIndex (2, 12, 22, 32) and the reward. So I make each level-2 initialiser and target switcher delegate to its level-1 twin rather than duplicate the setup. Topspin 2 also swaps topspinSwipeHiRes for topspin2SwipeHiRes so its own hint shows. The reward comes from the index: speed uses trainingIndex directly, serve uses trainingIndex - 20, and spin uses trainingIndex - 30. Power's success path sits in another file and still needs a look. I considered a separate level field, but trainingIndex already encodes it, and adding a parallel field would risk drift.

For the per-frame side I add one drill update, called from Update only when levelLaunched is set, trainingIndex is nonzero and the game is not paused. It covers several steps:
- The countdown subtracts the whole seconds gone from countdownTime. It shows the number only while it is below countdownTime, so "Ready!" stays up for the first second. At zero it clears the message and starts the drill.
- The drill clock fails topspin (31, 32) at 45 s, and anything else at 30 s. In practice that is speed (1, 2) and power (11, 12), since the accuracy and serve drills never enable the clock.
- The ball machine counts frames, not seconds, and fires at 150.
- The accuracy drill wins at numHits of 15 for index 41 and 21 for 42.

A separate start routine sets trainingOn and branches. Speed spawns its target and runs the clock. Accuracy zeroes numHits and calls practiceRallyStart or practiceRallyStart2. The machine drills enable the machine and clock and fire once, and power also polls checkPins every 0.5 s. The serve drill keeps its own launch and has no countdown.

awardPoint hands off to a drill handler whenever trainingIndex is nonzero. That handler ends the point, and then, unless the drill is over, spends a serve in the serve drill or fails the accuracy drill. For a spent serve it re-serves from deuce while numServes is 5 or more, from the ad court while any serves remain, and otherwise fails. Accuracy fails when its rally ends. The machine drills simply wait for the next ball.

There are edge cases to confirm. The accuracy success condition is checked every frame, guarded only by !gameOver, so the success coroutines must set gameOver at once, as speedTrainingSuccess does, or they would start repeatedly. The machine only fires again if fireBallMachine resets ballMachineTimer; I need to check that. The checkPins InvokeRepeating probably has to be cancelled when the power drill ends.

Tests should cover several behaviours:
- Each level-2 initialiser runs without throwing.
- Winning a level-2 drill stores skill 2.
- The speed drill fails at 30 s and the topspin drill at 45 s.
- The accuracy drill succeeds at exactly 15 and 21 hits.
- A point ending in a drill leaves playerScore and aiScore unchanged.
- The serve count decides between deuce, ad and failure.